Case-sensitive symbol search in the grammar library does not behave correctly. The filter checks the wrong search option, so a case-sensitive request can still match "expr" against "Expr". Matching should respect case exactly when the user asks for case-sensitive search.

The node filter picks a comparison by testing `SearchCriteria.Value.grfOptions` against `VSOBSO_MATCHCASE`. If that bit is set it uses `StringComparison.Ordinal`, otherwise `OrdinalIgnoreCase`. The bit that carries the user's case-sensitivity request in `_VSOBSEARCHOPTIONS` is `VSOBSO_CASESENSITIVE`, so the test is probably reading the wrong bit. I will test `VSOBSO_CASESENSITIVE` instead and keep the Ordinal / OrdinalIgnoreCase choice as it is, with the comment updated to match. Leaving the old test in place and adding a second one would only add confusion.

The library's find-references shortcut checks the same bit, alongside the exact-search and superset-of conditions, so it has to change as well. Otherwise the two paths would disagree. While I am there, `GetLibFlags2` should report only the Visual Studio-defined capability bits, masked by `LibraryCapabilities.VisualStudioFlags`, together with `Flags`. Tests should check two cases: with the case-sensitive option set, "Expr" does not match "expr"; without it, they match. The missing-criteria path should stay the same.